The PsiTherm plug-in no longer compiles against the current framework. Its platform types (core settings, toolbar settings, the global configuration, logging, geometry, documents) now live under the Torvolio namespaces, but this file still imports and fully qualifies several old Brivelin framework namespaces. Some of those namespaces no longer exist at all.

The plug-in needs to build again, and its behaviour must not change. The user-category defaults should be written exactly as before. At product start, the same toolbar buttons, window-layout commands and reports list should stay hidden.

This file still depends on the old framework layout. It imports Brivelin.CyCore.ResourceFiles, Brivelin.CyCore.Undo, Brivelin.CyAEC.Physics and Brivelin.CyAEC.Symbols next to the Torvolio imports. The defaults-dialog handler finds the user configuration category through CyUtil.GlobalConfig.Categories[sCategName, true]. The startup routine hides toolbar entries by assigning eToolBarSetting.invisible to members of Brivelin.CyCore.Settings.ToolBarSettings. Those entries are grid, snap, line width, guides, tabbed MDI, the three MDI layout commands, the delete and select wizards, the modification-bar setting, and the reports list.

The cause is the framework's move into the Torvolio namespaces. The core types now sit under Torvolio.CyCore, and what was reached through CyUtil now lives in Torvolio.PrilaZo. A using directive that names a namespace that no longer exists is a compile error in C#, even when nothing in the file uses it. So the four stale Brivelin framework imports have to go. If one of them still backs a type used in this file, the compiler will point to it, and that type then needs its Torvolio home instead.

For the two qualified references, the surrounding code suggests an easier route: the file already imports Torvolio.CyCore.Settings, so I could write ToolBarSettings bare. I prefer to keep the full qualification and only change the root to Torvolio.CyCore.Settings. Part of the reason is consistency with the other PsiTherm sources, which are moving to fully qualified Torvolio names. More importantly, this code lives inside the Brivelin.PlugIns.PsiTherm namespace. There, a partial name like CyCore.Something or CyUtil.Something used to resolve by walking outward to Brivelin.CyCore or Brivelin.CyUtil. Now that those namespaces are gone, such relative names are the most fragile spelling left, and a fully rooted Torvolio name cannot silently bind to something else. For the configuration I use Torvolio.PrilaZo.GlobalConfig in the same way. That avoids adding an import and matches how the other files now reach Logging and BaseException.

The semantics must stay identical. The category indexer still takes the page-data name and true as its second argument. The defaults are still written to the user category first and then copied into the application-wide properties. The toolbar block keeps the same twelve assignments in the same order, inside the same try/catch, so a failure there is still caught and handled as before. I also keep the German trailing comment on the reports line unchanged.

There is one edge case worth checking. If Torvolio.PrilaZo.GlobalConfig or Torvolio.CyCore.Settings.ToolBarSettings differs in shape from the old types, the compiler will report it. That includes the indexer's parameter types, member names such as mdiLayoutHorizontalTile, and the nested MainMenu.OutputMenu.ReportsMenu path. I should not assume they match without building. Beyond this file, the same migration has to cover the rest of the plug-in. Tools, evaluation elements and drawing code probably need their CyCore, CyMath and CyUtil references rooted at Torvolio, and other leftover imports such as DTCObjects or DraraLio sub-namespaces probably need cleaning up where they are no longer resolvable.

To verify, the first check is a clean build of the whole plug-in with no unresolved namespace errors. At runtime, I would start the product and confirm that each listed toolbar item and the reports list stay hidden. I would then open the details defaults page, change a value, and check two things: the value lands in the user configuration category under the expected name, and newly created details pick up the copied value.